The buff/debuff icons shown for another player do not refresh when that player's impacts are added, removed or reset. When several impacts are shown, the icon slots are also reused or created wrongly. The display should redraw after every change and fill each icon slot once, in order.

Two things are wrong in OtherPlayerImpactUILogic. First, the handler that ends in the loop with a break only updates the ImpactInfo list, and ResetImpact only calls SortList(ImpactInfo). Neither one triggers a redraw, so the icons stay stale until something else calls UpdateImpact. I'll call UpdateImpact at the end of both paths, after the data is final, rather than pushing the redraw into SortList, which is probably meant to stay pure list logic.

Second, inside the rebuild loop the slot lookup tests `i < ImpactListTr.childCount` and calls `ImpactList.GetChild(i)`. The running slot counter there is nIndex. When some entries are skipped, i and nIndex drift apart, so existing children are skipped or overwritten and extra objects are created. Switching both to nIndex makes the slot index match the number of icons actually placed. I still need to check that ImpactListTr and ImpactList point to the same transform. A test should check that hidden or skipped entries leave no gaps or duplicate icons, and that adding, removing or resetting an impact updates the display at once.